Several test classes (BakeryJobsTests, StreetTests, BoostTests, MenuTests) each keep their own private copy of the scaffolding that builds the tagged message bubble GameControl looks for and the MenuManager with its MainMenu prefab kept under an inactive holder. The copies have already drifted. One builds the panel Image through a local helper, another adds RectTransform and Image separately, and BoostTests returns a detached ButtonMenu. Each new scene test has to copy this wiring again. The tests should share one definition of the message bubble and the menu setup so that a scene reads as only what is special to it.

Right now BakeryJobsTests has a static Message() that makes a "TextMessage"-tagged object with a Panel holding Text, Cash and SuperCash children, adds TextMessage and returns the Text. StreetTests and BoostTests have near-identical versions. The bakery level-menu test also builds the menu stack by hand. It creates an inactive "menu prefabs" holder, MainMenu and LevelMenu prefabs with RectTransform, and an inactive "Menus" object with a MenuManager. It adds a BottomMenu child carrying ButtonMenu and then activates the object. MenuTests already has a tidy version of this in Menus(Action<MenuManager, GameObject>) and Prefab(holder, name), but it is private to that class.

The fix is to move the two helpers into the shared Game test class, next to Child, NewWorld and Launch, which every test already uses. I'll expose Game.MessageBox() returning the bubble's Text, plus Game.Menus and Game.Prefab shaped like the MenuTests pair. The callback form is the one to keep. Scene-specific prefabs have to be assigned while the manager's object is still inactive, before it wakes and opens MainMenu. BoostTests' Menus(holder, set) returns a ButtonMenu, but that bakes in a bottom bar that only some scenes want, so I'm not taking it.

One difference matters. The bakery test needs its ButtonMenu under the manager as "BottomMenu", because the level menu probably reaches it there. The callback receives the MenuManager, so it can add the child through m.gameObject before activation. Game.Menus should return the manager's GameObject so the test can find BottomMenu afterwards and call into it. StreetTests builds its bottom bar the same way. BoostTests just creates a standalone ButtonMenu after setup, which keeps its current behaviour. The shared helper's root object name may differ from what some tests used ("Menus" versus "MenuManager"). I need to check that nothing looks the manager up by name.

All four classes lose their local copies and call the shared ones. The bakery silo test only swaps Message() for Game.MessageBox(). Its own prefab holder stays as it is, since it isn't building menus. MessageBox has to produce exactly the hierarchy TextMessage expects: a Panel with RectTransform and Image, and Text, Cash and SuperCash children. In the bakery test the Panel's Image was added before its RectTransform.

No new test is needed. The existing tests are the check. The bakery level-menu test, the street away-cash test, the boost tests and the options tests should still pass against the shared helpers. The message Text returned from MessageBox should still carry the bubble's text where tests assert on it.